On Mono, the BOM dialog shows the wrong colours wherever it uses VB6-style system colour values. The BOM grid's field-name column, the BOM list's header row and the BOM grid come out in colours that have nothing to do with the desktop theme. On Windows they match the theme. They should follow the system colours on both platforms: button face for the grayed headers, window colour for the BOM grid when the shape is in the BOM.

Today the dialog and its helpers pass VB6 colour constants such as &H80000005 and &H8000000F (also written as -2147483643 and -2147483633) to ColorTranslator.FromOle. On Windows that call treats a value of &H80000000 + n as Win32 system colour index n: 5 is the window colour and 15 is the button face. Mono's FromOle reads the same value as plain RGB, so the grids get arbitrary colours. That is the whole cause.

I will add a shared FromOleColor in GlobalUtils. It maps a negative value through a table of SystemColors ordered by Win32 index, and hands anything else to ColorTranslator.FromOle. That keeps ordinary OLE colours such as 14737632 on the existing path. The table stops at Info, index 24. An index above that would overrun it, but the callers only use 5 and 15.

I prefer one helper over patching each call site with SystemColors directly, because the call sites stay readable as their VB6 values. Every FromOle call that takes a system colour in DialogBOM, Initialize and the BOM code must switch to the helper.

A test should open the editor and check that the field-name column and the BOM list header are SystemColors.Control. It should also check that the BOM grid is SystemColors.Window while the shape is in the BOM.